The hand-maintained render code for the tool requestor assemblies grid, and for several other components, still uses the compiler-style names `__builder2`, `__builder3` and `__value` for its nested render-fragment builders and the reference-capture parameter. In a method that nests fragments inside fragments, these numbered names say nothing about which fragment a call belongs to, so the code is hard to read and easy to get wrong when someone edits it. Give each nested builder and captured value a name that says what it builds or holds, with no change to behaviour, sequence numbers or rendered output.

The render method of `ToolRequestorAssembliesGridView` opens a `RadzenDataGrid` on `__builder` and passes a `Columns` render fragment whose parameter is `__builder2`. Inside it, two loops emit columns. The first loop covers the non-templated settings. The second covers the templated ones returned by `FindTemplatedColumns`, and each of those gets a nested `Template` fragment whose builder is `__builder3`. After the columns, `AddComponentReferenceCapture` takes a lambda parameter `__value` and casts it to `RadzenDataGrid<ToolViewModel>` to set `DataGrid`. All of it works. The trouble is that the numbered double-underscore names only tell you how deep a lambda is nested. They don't tell you what it renders, and in a long block of `OpenComponent`/`AddComponentParameter` calls it takes effort to check that each call goes to the right builder.

I'll rename by role. The columns fragment's parameter becomes `columnsBuilder`, the per-row template's parameter becomes `templateBuilder`, and the reference-capture parameter becomes `reference`. I'm keeping the outer `__builder` as it is. It is the parameter of the overridden build method, so renaming it would touch every top-level call for no real benefit, and the other components being cleaned up in the same pass also leave it alone. Those components are `ToolRequestorComponentsGridView`, `ToolsOnList` and `UserFoldersComponent`, and they follow the same pattern: the fragment parameter is named after the slot it fills, for example `titleContentBuilder` and `dialogContentBuilder`. Using names like `columnsBuilder` here keeps that convention consistent across the files.

Another option would be to rewrite these components as `.razor` markup, which would hide the builders completely. That is a much larger change, though. It would disturb the explicit sequence numbers and the `SetKey` calls that the comments depend on, and it would turn a readability cleanup into a behaviour risk. A pure rename keeps every sequence number from 28 to 63, every parameter name string and every value exactly the same.

The edge cases are all about scoping. `templateBuilder` lives inside a lambda that also uses `settings` and `data`, so I have to make sure the new names don't shadow or collide with `settings`, `c`, `data`, `DataGrid` or any field on the base class. Neither `columnsBuilder`, `templateBuilder` nor `reference` looks like it clashes, but I'll let the compiler confirm that. The comment saying `settings` is captured per loop iteration stays true, because C# `foreach` variables are still captured per iteration and nothing about that changes. Every call inside the columns lambda has to move to the new name, including `SetKey` and `CloseComponent` in both loops. A leftover `__builder2` would fail to compile rather than fail quietly, which is reassuring.

Apart from this file, the other files in the same cleanup need the same treatment. I should also search the project for any remaining `__builder2`, `__builder3` or `__value` in hand-written render methods, so the convention ends up applied everywhere and not just in some places.

A test should check that the output is unchanged. For example, a bUnit render of the grid with a settings object that has both plain and templated columns should produce the same markup as before. Each templated column should still show its own template, the column keys should still follow the property names, and `DataGrid` should be non-null after the first render, which proves the reference capture still assigns it. Beyond that, a clean build is the main guard.